Tasks written to the PST come out wrong in several ways. Every recurring task gets an end type that depends on whether it repeats daily, weekly or monthly, not on how its recurrence actually ends. Every task is marked as an assigner's copy of an assigned task, even if nobody was assigned. Unset start or due dates can end up stored as real dates. Embedded attachments that fail are dropped silently and may leave temporary files behind. Folder paths can lose leading characters that only happen to match the top folder's name. Stored tasks and folders should match the source.

The task writer builds a MapiTask and then fills it from the source item. Several spots copy something that is not what the source says. In the recurrence switch, each pattern's EndType is cast from RecurrenceType. So a daily task always gets end type 0, a weekly one 1 and a monthly one 2, whatever its range says. The right answer is in the range of each kind: ObjectRecurrence.DailyRecurrence, WeeklyRecurrence and MonthlyRecurrence carry NoEndDate and EndAfter. I'll add a small static helper that maps a RecurrenceRange to an end type. NoEndDate gives NeverEnd and takes priority over EndAfter. EndAfter gives EndAfterNOccurrences. Anything else gives EndAfterDate. The three cases then share that one rule, and type 3 and unknown values still leave the pattern null.

The four-argument constructor gets StartDate and DueDate straight from the item, placeholders included. The MinValue, MaxValue and 4500-01-01 sentinels are only filtered later, in the start and due date block. I'll pass DateTime.MinValue to the constructor and let that block set the dates. That block has its own flaw. When the start is unset, it takes the due date minus 24 hours with no check on the due date. For MinValue the subtraction throws, and the old code relies on the enclosing catch to leave the start alone. For MaxValue or the 4500 placeholder it probably doesn't throw at all, and a made-up start a day before a sentinel gets stored. The fallback should run only when the due date is itself a real value, using the same three sentinels.

History and Users.Ownership are forced to Assigned and AssignersCopy for every task, which overwrites the values copied from the source earlier. An assigned task is the case where that makes sense. I'll apply the override only when p_objTaskItem.To is non-empty, and otherwise keep what was copied.

The embedded-attachment paths in the task and journal writers swallow exceptions with an empty catch. A failure there loses the attachment with no trace, and the temporary file from CreateEmbeddedAttachment stays on disk. I'll log through m_objLogFile.LogError with the method name and delete the file if it exists. The shorter overload that takes only the class, method and exception still needs a look to confirm it exists. The folder-path code calls TrimStart with _STRING_TOP_OF_PEROSNAL_FOLDER.ToCharArray(). That strips any leading characters found in the constant's character set, so a folder whose name merely begins with such letters gets cut. A StartsWith check followed by Substring removes the name only as a real prefix. The TrimStart('\\') that follows still handles the separator. In the contact sample, both PersonalStorage.Create calls build the same second-resolution file name, so the two files can collide. Adding "_2" to the second one keeps them apart.

The sibling Aspose task writer has the same end-type cast and the same constructor call, so it gets the same helper and the same MinValue dates. Its comments need updating so they stop describing the cast. The contact writer's embedded-attachment comment should mention the logging and cleanup too.

Tests should cover a few things. Daily, weekly and monthly tasks should each come back with NeverEnd, EndAfterNOccurrences or EndAfterDate according to their range, and a range with both NoEndDate and EndAfter set should give NeverEnd. A task with no To should keep its source History and Ownership, and one with a To should become an assigner's copy. A task with neither date set should not come back with a placeholder or a derived start. A task with only a due date should get a start one day earlier. A folder path that starts with characters of the top-folder name, but not with the name itself, should stay intact.